The primitive data command, like its sibling object commands, no longer matches how the project names its configuration group type and its error enumeration. The group type and the error values have been reorganised, so the old references no longer resolve. The command should compile again and keep reporting the same errors for a missing item or an unfound primitive.

Right now GetPrimitiveData's ExecuteCommand override takes a bare `Group` parameter and throws `Enumerations.Command.Error.NoItemSpecified` and `Enumerations.Command.Error.PrimitiveNotFound`. The group type now lives under `CorradeConfiguration`, and the error values are reachable as plain `Error`. Other command files import it through an alias that points at `Corrade.Error`. A bare `Group` is probably also ambiguous with other group types in scope. So I qualify the parameter as `CorradeConfiguration.Group` and shorten the two throws to `Error.NoItemSpecified` and `Error.PrimitiveNotFound`. I could add a using alias for the group instead, but writing the qualified name at the signature matches what the other commands do and keeps the override signature identical to the base.

Behaviour must not change. The item check, the FindPrimitive call and the not-found branch stay as they are. I still need to confirm that `Error` resolves in this file, through the alias or a namespace import, rather than to something else. The same rewrite applies across GetParticleSystem, GetObjectsData and the other object commands. A test should check that a missing item and an unknown primitive still produce the same two error values.